MoneyManager spells "perceived" as "percieved" in its local variable names, both where it works out the currency balance and where it computes spawn odds. The misspelling makes the code harder to search and read. Please fix the spelling throughout, without changing how money spawning behaves.

In ShouldSpawnMoney, a local named percievedCurrencyBalance holds Bridge.CurrencyCount(). The grind currency count is subtracted from it to get the paid balance, and spawnCoinFlip receives the paid and floating balances. In the odds calculation, a float named percieved adds the paid balance capped at 6 to the floating balance capped at 18, then caps the total at 22. That value becomes the exponent term in startRate * Mathf.Pow(slowRate, 1+percieved). The logic is fine. Only the spelling is wrong, and it hurts anyone searching for "perceived". I am renaming both locals to the correct spelling and changing nothing else.

These are locals, so nothing outside the method depends on their names. A plain rename is enough and keeps every formula, cap and call exactly as it is. I will still search the rest of the project for the same misspelling in comments or other identifiers so the fix is consistent. Any serialized or public names would need more care, but these locals are neither. No new test is needed. Existing behaviour should be unchanged, and a clean compile confirms that every use was renamed.